When the axes constant dialog rejects input because it is negative, the stored constant has already been overwritten with that rejected value. Rejected input should leave the constant unchanged, and only an accepted, non-negative value should be stored before the dialog closes.

Right now simpleButtonAxesConstant_Click passes constantValue directly as the out argument of double.TryParse. It then parses the text a second time with double.Parse to check that it is not negative. A negative number parses successfully, so constantValue already holds it when the sign check fails and the dialog keeps focus on the editor. If the user cancels or closes the dialog some other way, the caller probably reads that rejected value. When TryParse itself fails, it writes 0 into constantValue, which also clobbers the previous value.

I'll parse into a local, parsedValue, and test the sign on that local. This also removes the redundant second parse. constantValue is assigned only in the accepted branch, just before Close(). The null and blank checks stay as they are, and zero is still accepted because the test is strictly less than 0.0. A test should cover three cases: a negative entry leaves constantValue at its prior value, unparsable text leaves it unchanged, and a valid non-negative entry, including 0, is stored.